Material-card selection in the card intensify scene leaves stale state behind. After a reset, cards that were selected as materials can keep their material flag, so they still look or behave as selected when the player returns to them. Building the intensify preview can also put empty entries into the result list when a code pairing has no match. Both should be fixed so that resets fully clear material state and the preview handles unmatched pairings cleanly.

Right now the reset path near the top of the scene clears `SelectedArtistData`, `SelectedCardItem` and `EquippedCardItem`, then calls `MaterialCardItem.Clear()` directly. That empties the list but never resets `IsMaterial` on the cards that were in it. `ClearMaterialCardItem` exists, but it only resets flags on cards in the current `CardList`. A material picked while a different group or filter was active is probably not in `CardList`, so its flag stays set. The fix is to route the reset through `ClearMaterialCardItem` and make that method also loop over `MaterialCardItem` and clear `IsMaterial` on each entry before emptying the list. I keep the `CardList` loop because that list may hold flagged cards that are no longer registered as materials. Whether other callers still call `MaterialCardItem.Clear()` directly needs a look.

Separately, when the intensify items are built, `CardIntensifyControl.Find` can return null for an unknown pairing, and that null goes straight into `items`. Code downstream probably dereferences those entries. I'll add a null check, but the material card parameter should still be added so the material list stays complete. Tests should cover two cases. First, after a reset, a material selected outside the current `CardList` has `IsMaterial` false. Second, an unmatched pairing leaves no null in `items`.